PerturbFromArray picks the wrong noise sample for a position, and positions outside the noise texture, including negative ones, index past or before the array. Each whole position should get its own sample, wrapping around the texture, so the array-based perturbation agrees with Perturb.

PerturbFromArray currently builds its index as (int)(position.z * noiseScale * noiseSource.width) + (int)(position.x * noiseScale). The row term casts after multiplying by the width, so the fractional part of the scaled z spills into the column, and noiseScale shrinks both coordinates. Together these mean the sample does not belong to the position. Nothing keeps the index in bounds either: a large or negative x or z reads outside noiseSamples or throws. I want the array to hold one sample per whole x and z, so the index should use the whole coordinates with no scaling.

I take Mathf.FloorToInt of each coordinate so fractional and negative values round down consistently. I then wrap x by noiseSource.width and z by noiseSource.height. Plain % gives negative results in C#, so I use ((v % n) + n) % n. The index becomes z * width + x. I should check that SetNoiseSourceAndCalculatePerturbArray lays out noiseSamples row by row with width columns, since this index depends on it. The test uses a 256×2 texture with a gradient along x. At (200, 3, 1), PerturbFromArray should equal Perturb. At (-56, 3, -1), which wraps to the same cell, it should give the same offset shifted by -256 in x and -2 in z.